The scripted first-start intro used by the online tests no longer gets from the end of the first run back to the title: one back press after the run is no longer enough to reach the pause screen's home button. The intro should reliably reach the title again, so these tests exercise their real scenarios.

The `Intro` sequence in `OnlineTests` plays the language and intro pages, picks `maleButton` and `skisButton`, waits 8 seconds into the run, and sends a single "back". It then taps `homeButton`, confirms with `SureButton`, dismisses the rating prompt with `notNowButton`, and sends another "back". The run's handling of back presses has probably changed elsewhere, so the first press no longer lands on the pause screen where `homeButton` lives. My fix is to send two backs in a row, keeping every wait and tap unchanged. I still need to check that the second press cannot resume the run by closing the pause screen.

The same intro is duplicated, with small tail differences, in `VersusTests`, `StartTests`, `TitleTests`, `RunTests` and `ResultsTests`. Each copy needs the same edit. Pulling them into one shared sequence would remove that duplication, but the tails differ (for example, `noThanksButton` in `ResultsTests`, and no tail at all in `TitleTests`), so I am keeping the copies local and editing them in step. The tests should pin down that after the intro the current screen is the title, not the run or the pause screen.